The loop that builds list items from the enum names uses a loop variable called `var`. That reads like the C# contextual keyword and hides what the value is. Readers of the control should see plainly that each item is a name, with behaviour left exactly as it is.

The code checks that names and values are non-null, that names is non-empty, and that both have the same length. It then loops over names with a string variable called `var`, increments counter, and turns underscores into spaces to form itemName before building a ListItem from itemName and itemValue. `var` is legal as an identifier in C#, but anyone skimming the loop will probably read it as implicit typing. It also says nothing about its contents. The sibling collection is already called names, so naming the variable `name` matches it and makes the loop read as one name per iteration.

This is a pure rename. It changes both the foreach declaration and the single Replace call that uses the variable, and nothing else. Any other uses of `var` inside the loop body still need a check so none are missed. The rename cannot change output, so no new test is strictly needed. An existing test that binds an enum with underscores and checks the space-separated display text would confirm nothing moved.